When the game is run outside Unity through this harness, several menu and battle paths cannot be exercised. The tutorial popup prefab is unavailable. The friend window has no tab programs. Popups the game looks up by name are not findable. The reward window and the login bonus board lack their slot children. A battle scene comes up without its sync manager, and its two teams do not know their sides or their opponents. The menu's social, shop, event and collection tests need all of these to walk through the game's own flows as a player would, so each one must be available when its scene loads.

Program's startup registers each scene with EngineLoop, along with the scripts that the scene's objects should carry. MenuCube gets Scene_MenuCube and Menu_Banner, and its m_CameraMenuList is filled with the five face menus in eMenu order. Battle gets only Scene_Battle. So the windows that the new tests open have nothing behind them. The friend window's m_TabMain is empty. The tutorial prefab is never registered. The reward and login bonus windows have no m_ItemNode, m_BonusNode or m_MultiItemNode children to place entries into.

Most of this fits registration calls EngineLoop probably already provides or is gaining: RegisterPrefab, RegisterFieldScripts, RegisterPlacedScripts and RegisterFieldChildren. The friend tabs follow the same pattern as the cube faces. They must be listed in Menu_FriendWindow.eTAB_MAIN order: TimeLine, List, Find, Invite. The tests call Click_TabHader with the FIND value and then GetComponentGroup_Find, so the order matters. For the reward window I give m_ItemNode 8 layouts of 8 slots, one layout per reward count. The login bonus gets 7 day nodes and 4 multi-item layouts of 4. I should still check that those counts cover the game's indexing. Popups are looked up by name, so anything derived from Menu_PopupWindowBase has to be registered as placed scripts.

The battle scene also needs the SimpleSync objects. SimpleSyncManager and StateTracker go onto a second Battle registration under the name "SimpleSync". I should check that EngineLoop really supports more than one registration per scene.

Team wiring is different. Scene_Battle's m_TeamFromSide holds two Battle_PlayerTeam instances, but nothing sets their m_FieldSide or m_OpponentTeam. In the editor the scene data does that. Rather than adding a setter to the game code, I use a scene setup callback, RegisterSceneSetup. It reads the private array by reflection from roots[0]'s Scene_Battle. Then it sets team i's side to (eFieldSide)i and its opponent to teams[1 - i]. This assumes FRONT is 0 and BACK is 1, and that the Scene_Battle root comes first; both need a look. The Reflection using covers the BindingFlags.

Tests should pin down the following. A friend search by user code reaches the Find tab and shows the result row. Reward and login bonus windows lay out their entries and finish so that OK can be tapped. One-shot tutorial guides can be tapped away. A battle starts with each team facing the other.